The SafeHandle wrapper overloads in the Windows.Win32 interop helpers each track whether `DangerousAddRef` succeeded with a boolean local called `h0`, `h1`, `h3` and so on. The digit mostly follows the parameter's position, so it says nothing about which handle the flag belongs to. This matters most in methods with more than one handle, such as `DrawIconEx`. Reading or reviewing the release logic in the `finally` blocks means counting parameters by hand. I want every one of these flags to clearly name the handle it guards. Nothing about how the wrappers behave should change.

Every wrapper here follows one pattern. It declares a bool set to false. Inside a try block, if the SafeHandle argument is not null, it calls `DangerousAddRef(ref flag)` and casts `DangerousGetHandle()` to the typed handle such as HMENU, HICON, HCURSOR or HINSTANCE. In the finally block it calls `DangerousRelease()` only when the flag is true. The flag is what makes the release conditional, so its meaning matters. Today its name is usually just "h" plus the parameter's zero-based index: `h0` for `hmenu` in `InsertMenuItem`, `h1` for `hMenu` in `GetMenuItemRect`, `h4` for `hcur` in `DragObject`, though `SetProp` and the `hInstance`/`hInst` overloads use `h1` whatever the position.

Those names work only if the reader counts parameters. `DrawIconEx` shows the problem most clearly. It has `h3` and `h7`, and knowing which one pairs with `hIcon` and which with `hbrFlickerFreeDraw` means going back to the signature. There is also a quieter issue. `CopyImage` takes a parameter literally named `h`, and its flag `h0` reads almost like a second handle variable instead of a status bit.

I will name each flag after its parameter with an `_addRef` suffix: `hmenu_addRef`, `hMenu_addRef`, `hInstance_addRef`, `hbrFlickerFreeDraw_addRef`, and so on. I considered a plain prefix or a generic word like `success`. Those would collide or stay ambiguous in methods with two handles. Reusing the parameter name keeps the pairing obvious, and the suffix matches what the flag records. I keep the parameter's exact casing, so `hMenu` and `hmenu` give different flag names, and grepping for a parameter finds its flag too. `SetMenuInfo` takes a parameter named `param0`, which gives `param0_addRef`. That is no worse than before and still consistent.

Edge cases are mostly about names colliding with existing locals. Each method already uses `__hMenu`-style names for the unwrapped handle and, where present, `p`-prefixed names for fixed pointers such as `plpmi` and `plpString`. None of those end in `_addRef`, so nothing collides. In `CopyImage`, `h_addRef` sits beside the parameter `h` and the local `__h` without conflict. The nullable parameters, such as `hData` in `SetProp`, `hmod` in `SetWindowsHookEx` and `hbrFlickerFreeDraw`, keep their null branches unchanged. Only the identifier changes, so control flow, the `default` initialisation of the typed handles, and the release order in `DrawIconEx` all stay the same.

Each rename has to reach all three places the flag appears in a method: the declaration, the `ref` argument to `DangerousAddRef`, and the condition in the finally block. Missing one would not compile, which is a useful guard. A stray old name that happens to match another method's scope would not be caught that way, though, so I will check every method. These hand-written overloads probably mirror a pattern used elsewhere, perhaps in generated interop code. If other hand-written wrappers in the project use the same index-based naming, they likely deserve the same treatment, and that still needs a look.

Since behavior is unchanged, the main check is that the project builds. It is also worth having a test that pins the release semantics this naming supports. Passing a live SafeHandle to a wrapper should leave its reference count balanced afterwards. Passing null where the parameter is nullable should not throw from the finally block. If a test exercises `DrawIconEx` with both handles, it should confirm that each handle is released exactly once.